Several local variables in the player and weapon code carry misspelled names: itemInstant when throwing a grenade, grenage in the item creator, ammonBar in weapon reloading, and shotGunUprader in the equipment manager. They should be spelled correctly so the code reads clearly and is easier to search and maintain.

In PlayerController, the grenade-throw branch clones the hidden activeItem template into a local named itemInstant. It activates the copy, places it at the player's position, fetches its BaseGrenade and NormalGrenadeMover, sets mover.ToPosition to the gesture point and calls grenade.Active(). Nothing is broken. The name just reads as "instant" rather than "instance", which misleads anyone scanning the code. I'll rename it to itemInstance at every use inside that block. The behaviour stays identical.

The same kind of slip shows up elsewhere, so I'll fix those too: grenage becomes grenade in ItemCreator, ammonBar becomes ammoBar in both BaseWeapon reload paths, and shotGunUprader becomes shotGunUpgrader. That last one is a field, so its declaration, its FindObjectOfType assignment, the WeaponCreator registration and the GetInfor lookup all have to change together. It's private, so probably no outside file refers to it. A compile is the real check here: a missed reference fails to build. No new behavioural test is needed.